The monster book screen opens empty. Its book toggle tabs have no toggles, its monster and item lists have no rows, and the array fields its popups and rows depend on have no elements. The server's book lists therefore have nowhere to show. Tests that want a book row have to preset array sizes and instantiate and wire a row prefab by hand. The screen should instead open the way its lobby button opens it in the game: tabs with toggles and the first one checked, lists with rows, and popups with items. Book data and reward claims can then be exercised through the real screen.

Today the host fills a created screen through `OnScreenCreated`. That calls `FillInspectorFields` and records the screen in `s_Screens`. Array fields get their length from `ArraySizes`, which only knows the shop's entries. Nothing populates a `UIToggleTab`'s `ui_toggle` array or puts children under a `UIReuseTable`. A monster book screen therefore comes up with zero toggles and zero rows. The book test works around this by writing its own `ArraySizes` entries, instantiating the `UIBookInfo` prefab, and calling `Set` on it directly, so it never sees the screen fill its own list from the server's reply.

The array sizes are the easy part. The popup count, the row's three buttons, a popup's nine items and two state labels, an item's nine infos, and the five skill icons and commands all belong in `ArraySizes` next to the shop entries, rather than in each test. Toggle tabs and lists do not fit that table. A tab's toggles live on the `UIToggleTab` component, and the first one must start checked. A list row needs a `UIReuseItem` beside the row script, and the row's type varies. So I want two small tables keyed the same way, "Type.field". `ToggleTabs` maps to a toggle count, and `Rows` maps to the row script type and a count. Both book tables use `UIBookInfo` with 4 rows, the book tab has 2 toggles, and each category tab has 1.

I'll add a `Lists` step, run from `OnScreenCreated` right after `FillInspectorFields`, so the tab and table references are already set. It walks the screen's public instance fields. For each `UIToggleTab` with an empty `ui_toggle` and a matching key, it builds the toggles through `Widget` at depth 1 and sets `startsActive` only on index 0. For each `UIReuseTable` with no children and a matching key, it creates child objects with `Child`, adds `UIReuseItem` and the row script, runs `Fill` on them at depth 1, and activates them. The row's fields then resolve to objects inside the row or its screen.

The guards matter. A toggle tab that already has toggles, or a table that already has children, comes from saved data and must be left alone, so I check `Length == 0` and `childCount == 0`. Keys missing from the tables are skipped. `Lists` also runs for a `Transform` comp, but it only acts on fields that hold a tab or table listed in the tables. Making four rows is probably fine even when the server reports fewer sets, since the reuse table likely hides unused cells. That still needs confirming against the screen's code.

Elsewhere, the packet parser must route the monster book, item book, book reward and book array replies to the book screen. The book array reply needs the cash, gold and social amounts. The test should open the screen as the lobby does, let the replies arrive, and find exactly one active `UIBookInfo` row under `ui_monster_table`. Claiming its reward should update gold on the client and the server, flip the row's buttons, and open the first popup. A second click should send nothing. The "all rewards" path needs its own test.